The weak-reference event helper that many classes use to store and raise handlers has a generic type called G3d in namespace M3A, and its raise method is called QTKX. The non-generic handler list qVm raises through a method with that same name. These names say nothing, so readers cannot tell what the fields are for or where an event fires. The helper should live under a readable Events namespace as WeakEvent, and raising should be done through a method named Raise, across every caller. Event behaviour must not change.

In this class, document-changed, document-changing and item events are stored in G3d<T> fields from M3A. Three more plain EventHandler lists use qVm. Every raise site calls QTKX with the sender and the args, and subscription goes through Add(handler, true). Nothing in the names tells you that G3d is a weak event list or that QTKX raises it. The same pattern repeats in the other classes that change alongside this one: the file-path watcher, the tool strip selection, the filtered listbox, the tree filter panel, the command registry and the property grid items.

Nothing is broken at runtime. The cost is readability and maintenance. I want the type to be Events.WeakEvent<T> and the raise method to be Raise, and I want qVm's raise method to use the same name, since callers treat qVm and the generic list the same way. Changing the call sites here means the method itself has to be renamed in the helper definitions. That code still needs a look, as do any callers in files I have not touched yet.

I could leave G3d alone and add a forwarding Raise extension or a type alias in each file. That keeps two names for one thing and spreads aliases around. A real rename of the type and method keeps one vocabulary. Add and Remove keep their current signatures, so subscription code does not move. In this file that means o095 and the other subscribe methods stay as they are.

I am writing the type as global::Events.WeakEvent in field declarations and constructors, and the using directive as global::Events. A bare "Events" could resolve to some nested namespace or member called Events inside the enclosing namespaces, such as qoX, CGx or Quaratia. I am probably guarding against a real collision, and the global qualifier rules it out whatever those scopes contain. Files that spelled out M3A.G3d in full get the fully qualified new name in the same way. qVm keeps its name and its rVz qualification where it is used.

The rename must not change any ordering. In the document swap, the changing event still fires only when notify is set, then SetDocument runs, then the changed event fires. Handlers see the old document first and the new one second, as the comment says. The deferred path still checks refreshPending, raises changing with Refresh, calls y08X(Refresh) and clears the flag. In the listbox, the handler list is still created on first add, and raising still skips when it is null. The tool strip still raises after the suspend scope is disposed.

The main check is that the whole solution builds with no references left to M3A.G3d or QTKX. A behavioural test should subscribe to both document events, run a notifying swap, and assert that changing arrives before changed with the right DocumentChangeAction values. It should also do a non-notifying swap followed by a refresh and check that exactly one Refresh pair arrives. A separate test should confirm that a handler whose subscriber has been collected is no longer called, so weak-reference behaviour survives the rename.